The blur filter class already holds a kernel, a blur direction setting, a maximum-difference threshold and a test for flat areas, but it offers no way to apply the blur to an image. I want to pass the red, green and blue channels of a page (values 0..255, row after row) and have them smoothed in place. The smoothing must follow the horizontal-only or vertical-only setting, keep strong edges sharp, handle the image borders, and touch either every pixel or only pixels in flat areas, without disturbing detail.

The class keeps a radius, a kernel sum, a multiplication table indexed by kernel offset and pixel value, a max delta, a blur type and a Select helper. Select averages a 3x3 neighbourhood and reports whether each channel's mean lies within the max delta of the centre. All the pieces for a filter exist, but nothing runs the kernel over a channel. I am adding a public entry point that takes the three channel arrays, the size and a full flag.

The kernel is one-dimensional, so I apply it as two separable passes, horizontal then vertical. A pass is skipped when the blur type is VerticalOnly or HorizontalOnly. Each pass reads from a clone of the channel, so values written earlier in the same pass do not feed later pixels. A neighbour outside the image counts as the centre value, which avoids edge darkening without special border code. A neighbour differing from the centre by the max delta or more also counts as the centre, so strong edges are not smeared. The weighted sum comes from the table and is divided by the kernel sum using integer division.

The selection has to be computed for all pixels before any channel is blurred. Select reads r, g and b together, and blurring red in place first would skew the test for green and blue. After blurring a channel, I put back the original value wherever the pixel is not selected. When full is set, every pixel is selected. Tests should cover these cases: a uniform image stays unchanged; a step larger than the max delta stays sharp; a horizontal-only blur leaves vertical gradients alone; and with full off, pixels outside flat areas keep their exact values. Any caller that should use this filter still needs to be checked.